SteerTo asks the done predicate once to stop the loop and then again in the final assertion. A predicate that keeps state or has side effects can answer differently the second time. The result should come from the same check that ended the loop.

Right now the loop condition is `i < steps && !done(world)`. After the loop, `Assert.True(done(world), ...)` calls the predicate again on the same world string. When the loop stops because the target was reached, `done` runs twice on one state. When it stops because `steps` ran out, the step check short-circuits, so the last world is judged only inside the assert. Any `done` that counts, latches or records something then gets an extra call. The assert could fail even though the loop saw success, or pass for a different reason than the one that ended the loop.

I'll store the loop's verdict in a local `reached` and assert on that. To make this work, I evaluate `done` first in the condition and put the step bound after it. Then `reached` is always assigned, which the compiler needs for definite assignment. It also means the final world is judged exactly once, whether or not steps ran out. The "not reached" message and the returned world stay the same. A test should use a stateful predicate, for example one that counts its calls, and check that it is called once per world observed, including the last.